The licence dialog ends the program when the user presses Cancel or enters a wrong key, but closing it another way (the title bar close button, Alt+F4) does not behave the same. Every way of dismissing the dialog without an accepted key should end the program.

Today only Cancel_Button_Click calls End. A form can close in other ways that never touch that button, such as the title bar close button, Alt+F4 or the system menu. When that happens, control goes back to the main window without the program ending, which does not match the dialog's summary. Rather than trapping each close route on its own, I want one place that runs no matter how the form goes away. A FormClosed handler fits because closing is already decided there. It can check DialogResult and call End whenever the result is not DialogResult.OK.

This depends on the accept path setting DialogResult to OK before the form closes. That probably already happens, but it needs a look, because otherwise a valid key would end the program too. Cancel keeps its own End, which runs before any closing happens, so it behaves as before. I'll also update the summary to mention the other ways of closing. A test should pin down three things. Closing via the title bar ends the process. Cancel still ends it. An accepted key with an OK result leaves the program running.